When a gauge's Theme has never been set, changing the default theme does nothing, so the gauge keeps its old look. An unset Theme should follow the default just like one still equal to the old default. Explicitly chosen themes, such as Voltmeter, must stay untouched.

OnDefaultThemeChanged applies the new default only if GetTheme(d) equals the old default value. A gauge whose Theme is GaugeTheme.Unset fails that comparison unless the old default happens to be Unset. So a gauge that never chose a theme ignores later default changes. That contradicts the intent: an unset theme means "use whatever the default is." I am widening the condition to accept Unset as well as the old default. Theme itself still is not rewritten. ApplyTheme_ is called with the new value, so Theme stays Unset and keeps tracking future defaults.

I keep the old-default comparison rather than replacing it. A Theme that was explicitly set to the then-current default keeps following it, which is the existing behaviour. A test should cover three cases: an Unset gauge picks up a default change, a gauge at the old default follows it, and one set to Voltmeter does not. How Unset is handled at first apply probably still needs a look.